A hit list opened from a citation search does not behave like one opened from a main search. It receives no query, and every later request for it is made as a main-type search. So sorting, paging past the first batch, and switching to list view bring back results that have nothing to do with the citation. "Go to page" also falls back to relevancy order when the list is sorted by date. When a user steps back through re-refined results, paging keeps using the newest query instead of the one being shown. Every later request should keep the query, query type and sort of the results on screen.

Today HitlistPage is built from a plain query string plus the first batch of hit content. Every later request hard-codes LfQueryType.Main when it builds an encrypted verb with MakeEncryptedVerb. That covers the first-round verb stored in m_QueryHistory, the next and previous verbs built when the server page changes, and the verb NavigateToPage builds. The page only works for main searches. The citation search page also never assigns its m_CplQuery, so HitlistPage gets an empty string there. The first batch looks right because the caller fetched it, but anything the page asks for afterwards is an empty main query.

The fix is to let the caller tell the page what kind of query it holds. I will add an optional query-type parameter to the constructor that defaults to LfQueryType.Main, so existing callers keep their behaviour. The page stores it and uses it in place of the hard-coded Main wherever it builds verbs: the first history entry, next and previous, go-to-page, and the re-sort and refine paths that restart at page 1. The citation page must set m_CplQuery to the query string it encrypts and pass LfQueryType.Citation. The list-view button should hand the type on to HitlistVPage, which needs the same optional parameter and must use it in its own fetch. I could fold the type into the query text, but the server already takes the type as its own verb argument, so a separate value is the simpler route.

NavigateToPage has a second bug. It always sends "R", so a go-to-page under date sort fetches the relevancy batch while Next, which uses SortType, fetches the date batch. The page would show different content depending on how the user got there. I will send SortType and update the doc comment, which currently describes the always-"R" behaviour.

History is the subtler case. m_QueryHistory holds encrypted verbs, and when the user steps back, the response is fetched from that verb but m_CplQuery stays whatever was refined last. Later next, previous and go-to-page requests are then built from the wrong query. I cannot read the query back out of an encrypted verb, so I will keep a parallel list of plain queries. It gets an entry wherever a verb is pushed: in both constructors and when a refine finds hits. Stepping back restores m_CplQuery from the same index. Both lists must stay the same length, or the indices drift. The match header should also be rewritten when a refined or recalled set is loaded, so it shows that set's count and the current sort. The second constructor still builds its first verb as Main; it probably has no type to work with, and I will leave it alone.

Other needs come up alongside this. HitlistVPage's sort toolbar should reset its current page to 1, because the refilled list starts from the first page. The parties search should build one clause per word joined by AND, so a multi-word name means all words must match. That changes which case the existing parties test expects to find.

Tests should pin down several things. After a citation search, sorting by date should still show "Go to 1 of 1". List view should load exactly the one expected document, with LFDocId 1001. Under date sort, going to page 10, pressing Next, and then going to page 11 should show the same headnote both times. The parties test should type two words and expect only the case whose parties contain both.